When a brand-new competitor is added to an event through the general competitor-adding path, it does not join the event's championship for its class, so it is never saved. Only one builder path handles this today. Every new competitor should end up in its class championship and saved, however it is added.

In EventBuilder, only the method that creates a competitor from a race class, group, transponder and novice flag looks up the event's championship whose RaceClass Id matches and calls AddCompetitor on it, which is what saves the competitor. It then hands off to WithCompetitor, which just calls _event.AddCompetitor, sets IsRacing false and records the entry. Any caller that builds a Competitor itself and calls WithCompetitor directly, probably the booking import, skips the championship step. So I'm moving that lookup into WithCompetitor, with a doc comment saying so, and dropping it from the creating method so it isn't done twice.

The move needs a guard. Competitors that already belong to a championship must not be re-added or moved, so I only join when competitor.Championship is null. If no championship matches the class, FirstOrDefault returns null and the null-conditional call does nothing, as it does today. The creating method still sets IsNovice on the last entry afterwards, unchanged. A test should import a booking with several entrants in one class, for example a junior class with three entrants, and check that each is in that championship and saved, and that a resync with no changes finds nothing.